Across the HUD and map scripts, view and state checks compare flags against a local boolean that is set to true and given unclear names like isOn, on, test or mask00. This adds noise and hides intent. Each check should state plainly what it tests, with behaviour unchanged.

In Text_rockets.Update, a local isOn is set to true and then compared with Flir_script.inCockpit, apache and Flir_script.inThird. Many sibling scripts do the same under other names. Text_fuel and Text_gun use on, fpm and chatter_1 use test, and Map_overlay and Map_script use mask00. The variable is never reassigned, so every comparison is just a comparison against true. The extra name makes a reader look for a case where it might be false, and there is none. I drop the local and compare against the literal true. That keeps the expressions in the same shape, so the change stays mechanical and easy to review across many files. Shortening to `if (flag)` would also work, but keeping the explicit comparison keeps each edit uniform.

Behaviour must not move at all. The colour selection, the renderer enabling and the text stay exactly as they are. The wider sweep has to catch every file that still declares such a local. In cross_active that includes Start as well as Update. Left-behind declarations would only add unused-variable warnings. There is no new logic, so a compile plus a quick check of the cockpit and third-person HUD is enough.